The SignalR service no longer builds against the current shared serialization helper: the call that registers the source-generated metadata for hub payloads uses a parameter name that no longer matches. While fixing that, the hub handlers for device configuration changes and fiscal print requests should also stop being fire-and-forget. Their registrations are discarded today, so they cannot be removed when the service is disposed. Both handlers should be released together with the connection.

Hub payload metadata is added to PayloadSerializerOptions.TypeInfoResolverChain by passing MinoLixSignalRJsonSerializerContext.Default to HexeJsonSerializerOptions.ApplyDefaults with the named argument options. The helper now seems to have two forms. One takes a JsonSerializerOptions, as the new typed REST client uses it. The other takes a type info resolver and names that parameter jsonTypeInfoResolver. Because the argument is named options, it binds to the options form, and a serializer context is not a JsonSerializerOptions, so the call cannot compile. I only need to rename the argument to jsonTypeInfoResolver. Dropping the name would also work, but keeping it matches how this file names its arguments and makes clear which form is meant.

The two _hubConnection.On registrations, for DeviceConfigurationChanged and DocumentFiscalPrintRequest, throw away the IDisposable that On returns. Nothing can take those handlers off the connection before the service goes away. I plan to add each returned subscription to _hubSubscriptionsDisposables. I still need to confirm that this collection is declared and that DisposeAsync disposes its entries before or alongside the connection. Otherwise the change only stores handles without using them. The try/catch logging inside each handler stays as it is. The flag that stops a second connection being built also keeps the handlers from being registered twice.

A test should check that after the service is disposed, neither hub method reaches its handler. It should also check that a payload round-trips through the hub's serializer options using the generated metadata.